Under Mono, the tests that write to the AriaMx event log fail. On Windows the installer creates the event source before the program runs. On Mono nothing creates it, so Logger makes it itself and sets an overflow policy that Mono's file-based event log rejects. The tests need to run under Mono too.

When the test setup detects Mono by checking for the "Mono.Runtime" type, it sets MONO_EVENTLOG_TYPE so the event log is a local file store under the temp path, in an "AriaMxEventLog" folder. It does nothing else. If the "AriaMx" source does not exist when Logger first logs, Logger probably creates the source and then sets an overflow policy on it. Mono's local file log does not support that policy, so logging fails. On Windows this never happens because the installer has already registered the source.

I could change Logger itself to skip the overflow policy under Mono. But that means adding a test-environment concern to production code. It is simpler to do what the installer does: in the Mono-only branch, right after the environment variable is set, create the "AriaMx" source in the "AriaMx Logs" log if SourceExists reports it missing. The order matters, because the store location has to be set before the existence check. The check is what makes repeat runs safe, since the file store persists in temp between runs. I should confirm that the log name matches the one Logger expects. A test should check that logging under Mono writes an entry without throwing.